The update routine records a new version for each CSV data file and each asset bundle in PlayerPrefs even when the download fails. If the network drops, the server returns an error, or a bundle fails to load, the stored version still advances. Later launches then treat the content as current, never retry it, and users stay on stale or missing data until the server version changes again. The version for an item should be saved only after that item has really been downloaded and stored. A failed item should be retried on the next update.

Right now the CSV loop yields on `__DownloadAndCacheCSVFile` and then calls `PlayerPrefs.SetFloat(entry.Key, entry.Value)` with no condition. The asset bundle loop works the same way. It passes a callback to `AssetBundleManager.Instance.GetAssetBundle` that receives an `error` string and a loaded object, sets `assetBundleLoaded`, spins on `WaitForEndOfFrame` until the flag flips, and then writes the version anyway. Both loops ignore the outcome, so the persisted version stops reflecting what is actually on disk.

For bundles the fix is local. I capture `error` from the callback into a local variable next to `assetBundleLoaded`, and write the version only when `string.IsNullOrEmpty` says there was no error. The CSV helper is a coroutine, so it has no return value the caller can read after `yield return StartCoroutine(...)`. I could change its signature to take a callback, but a private bool field on the manager is smaller. It is reset at the start of each call and read right after the yield. The CSV loop runs one download at a time, so the field can't be overwritten mid-check. I still need to confirm nothing else starts `__DownloadAndCacheCSVFile` at the same time, because that would make a shared field unreliable. The field is set true in two places: after `File.WriteAllText` succeeds, and in the "File exists already" branch, since an existing cached file is as good as a fresh one. The error branch, and the early exit for a path outside the persistent data folder, leave it false.

The bundle counters (`curTotalAssetsUpdated` and `_loadingProgress`) should still advance on failure so the progress bar finishes. Only the version write is gated. A failed item stays at its old version and is picked up again on the next update run. That is the retry behaviour I want. An exception thrown inside `File.WriteAllText` would skip the flag assignment, so the flag correctly stays false.

Tests should pin down three cases. A failed CSV fetch or write leaves the PlayerPrefs key unchanged, while a success or an already-cached file updates it. A bundle callback with a non-empty error leaves its key unchanged but still increments progress. After each call, the flag reflects that call alone and nothing carries over from a previous success.